On the rework scan screen, clicking in the assembly sequences grid leaves keyboard focus in that grid. The scanner's input box loses focus, and the next barcode scan goes to the wrong place. A click there should hand focus back to the scanner input, as clicks elsewhere on the form probably already do.

WorkOrderAssemblySeqControl hosts a DataGridView, dgvSequences, inside a group box. Today the only event wired from the grid is CellClick, which raises AssemblySequenceClicked when the row index is 0 or more. A mouse click lands on the grid, not on the user control, so the control's own Click event never fires. The scan form probably listens to the user control's Click to put focus back on txtInput, and that handler never gets the chance. I could make the form hook the inner grid directly, but that reaches into the control's internals. I will forward the grid's Click to the control's OnClick instead. That way any click in the grid, header included, becomes the control's click, and existing form wiring keeps working. The summary comment should note this next to AssemblySequenceClicked.

A test on the opened Rework screen should focus the grid and invoke its OnClick through reflection. It should then assert that txtInput is focused.